The two XML loading routines in this file each build a reader over the loaded document, and nothing ever uses it. Remove that dead setup so the loaders are easier to follow, as part of a wider tidy-up of leftover and unclear code.

Both loaders call XmlDoc.Load on sURLPath. Right after that, one creates an XmlNodeReader named xmr and the other creates one named Reader, each over XmlDoc. All of the actual parsing goes through XmlDoc.SelectNodes and plain XmlNode access. The readers are never read from, never disposed, and never passed anywhere. They look like leftovers from an earlier approach. Constructing an XmlNodeReader over a document that has already loaded does nothing that the later code depends on, so deleting both declarations should not change behaviour.

I could switch the parsing over to streaming through the reader instead, but the existing SelectNodes logic works and does not need it. Removing the objects is the smaller and clearer fix. I'll check that neither name is referenced further down in either method. Missing or malformed files should still throw from Load exactly as before. This is a cleanup, so a test should load a sample pattern file through both routines and confirm that the same fields and flags come out. That includes the early return when there is no PattenFormat, which leaves isDrawingCircle false.